The key list in the TickerPlant UI is meant to stay near 100 entries. Once it grows past 100, it currently throws away whatever sits at position 99 and not the oldest key. Keys in the middle of the list get dropped while the earliest ones stay forever. Trimming should evict the oldest key so the list behaves as a rolling window of recent keys.

In three places the code checks whether m_objKeyArrayList.Count is over 100. If it is, it calls RemoveAt(99), then adds l_strKeyValues if the list doesn't already contain it. New keys are appended with Add, so index 0 holds the oldest entry and index 99 is an arbitrary middle one. Evicting at 99 keeps removing whatever recent entry has slid into that slot, and the first 99 keys are never evicted. That defeats the purpose of a bounded recent-key list. The fix is to remove at index 0 in all three blocks so the list works as a FIFO. I'll also update the comment, which currently describes the index-99 behaviour. ArrayList.RemoveAt(0) shifts the remaining elements, but at this size the cost doesn't matter. Swapping to a Queue would ripple into whatever else reads the list, which probably still needs a look.

The size bound is unchanged. Removal happens only when Count exceeds 100, and the add after it is conditional on the key not already being present, so the count can drop by one. A test should fill the list past 100 and assert that the first-inserted key is gone while the recent ones remain. It should also cover the case where the incoming key is already present.